The threat list and the tray balloon are touched directly from the scan and process-kill threads, not from the window's thread. This can make the list fail or throw cross-thread errors while a scan runs. Rows must be added, and the balloon shown, without that risk.

At present, DetectedThratAdd builds a ListViewItem and calls listViewThrats.Items.Add(row) directly. The comment I'm adding says the scans call it from their own threads, so a control owned by the window's thread is being changed from those threads. The label count beside it already goes through Invoke, and I follow that same pattern. The kill loop also calls notifyIcon1.ShowBalloonTip(100) from a worker thread. A new balloon closes the previous one, and the window's thread may be closing that one at the same moment. So the balloon also has to be shown on the window's thread.

I use synchronous Invoke with a MethodInvoker lambda rather than BeginInvoke, so the row is in the list before the rest of the method carries on. I also keep notifyIcon1.Text as it is. The delete routines in the other file remove rows the same way, so they change together with this. One edge case needs care: Invoke blocks, so if the window's thread ever waits on a scan thread, it could deadlock. That still needs a look. A test should run a scan on a background thread and check that rows appear with no cross-thread exception.